When a second Dispense call arrives while a payout is already running, it is correctly refused with "Already paying". On its way out, though, it clears the busy state, so a third call can start a payout alongside the first one. A refused call must leave the running payout's busy state untouched.

Today `Dispense` wraps its work in a try/finally whose finally block sets `this.paying = false` on every exit. That includes the early throw of "Already paying", which fires when `this.paying` is already true. A call that never owned the payout therefore resets the flag that belongs to the call still in progress. The old comment even says this clears on the "Already paying" throw. The same pattern exists in the other device class's `Dispense` override, so both need the fix.

I'll add a local `claimed` flag. It is set once the "Already paying" check passes, and the finally clears `paying` only when `claimed` is true. This keeps the existing reset for the later failures, such as "Device not ready", without moving the cleanup into each branch. I'm not sure exactly where `paying` is set to true, so I still need to check that. A test should show that a refused concurrent call leaves `paying` set, so a further call is also refused. It should also check that after a normal run, or after a "Device not ready" failure, the next call can start.